Two coroutines misbehave. When play ends, the water colour keeps fading until the current fade finishes instead of stopping at once. The obstacle ordering pass is also unreliable. The first obstacle in the list is never checked for having left the screen, so it can end up in the sorted result. When one obstacle is dropped, the one right after it is skipped. Stopping play should halt the fade right away, and off-screen obstacles should never show up in the sorted list.

In `ChangingWaterColor`, the inner fade loop runs until `timer` reaches `waterColorLerpTime`. The game state is only checked between fades, as its doc comment says, so leaving `GameState.Playing` still lets the colour keep lerping for up to a full fade. I want to check `gameState == GameState.Playing` in the inner `while` as well, so the fade stops on the first frame after play ends. I also need to update the summary comment to say this. Whatever follows the inner loop probably still needs a look, so that stopping early leaves the material in an acceptable state.

The obstacle loop seeds `minDistance` with element 0's z and starts scanning at index 1. That means element 0 is never tested against the viewport threshold of -0.1, yet it can still be chosen as the nearest. Removing `activeObstacles[i]` in place shifts the list, so the next element is skipped. I will seed with `float.MaxValue`, scan from 0, and step `i` back after a removal. Scanning from 0 means a single pass can now empty the list. The old code could never do that, because element 0 was never removed. So before reading `activeObstacles[index]` I must break when the count is zero, or it throws. A test should cover a first element already off-screen, two adjacent off-screen obstacles, and a list that is entirely off-screen: the last should end with an empty result and no exception. For the fade, a test should change the state mid-fade and check that the colour stops changing.